The simulated camera's one-shot capture stamps whatever exposure time it receives onto the image, including zero or negative values. The real camera treats such values as "keep the current exposure". The simulation should behave the same way, so that code and tests driving it see realistic exposure times.

Today the simulated OneShot builds a CameraImage from the simulated image file and copies exposureTime_us straight into img.ExposureTime. A caller that passes zero or less, meaning "don't change the exposure", gets back an image claiming an exposure of zero or a negative number. The real camera keeps its current setting in that case, so the simulation diverges from it. Tests that now drive the camera through the simulated devices would see that difference.

The fix is a conditional. A positive value is used as given. Otherwise I fall back to the configured exposure in _cameraConfiguration.ExposureTime. I guard that with a null-conditional, and if there is no configuration I keep the passed value rather than invent a default.

A test should pin down three cases:
- a positive exposure comes back unchanged;
- zero yields the configured exposure;
- a negative value yields the configured exposure.

Whether the real camera's "current exposure" always equals the configured value still needs a look.